The test suite needs coverage for the day phase and the game's end: speeches and last words, the exile vote, deaths at dawn, the wolf's self-destruct, and the result screen. Several test classes will need to start a game already at daytime and check whether a seat shows as dead. Today those steps are either private to one test class or missing. The shared table helpers should offer them to every test class.

The shared table helper builds frames with `State` and `Frame`. It logs a client in through `Join`, which builds the scenario with `Game(role, after_handshake, answers)`. The police tests keep their own private `Day` helper. It puts the night state "300" with a 20000 time and the dawn state "600" in front of the given frames, using fully qualified `Enumerable` calls. The new day and end tests need the same prefix. So I am moving `Day` into the shared helper as a public static method, writing it with a `Concat(...).ToArray()` chain, and deleting the private copy. That chain probably needs `System.Linq` imported in the helper file, which still needs a check.

Day tests keep checking whether a seat has died. I am adding a `Dead(client, seat)` helper so that path is written in one place: it reads `objects[9]` under the seat's parent, which the tests compare against "state_dead_dead". I am also splitting `Join` so a caller can pass a ready-made scenario action. The existing overload then forwards to it, and login and the wait for the table stay unchanged. The new tests should pin down the seat deaths, the vote tally and the hunter's shot.